The red dot on a weapon part's strengthen button uses a hard-coded gold cost of 1000 per level. The real upgrade cost comes from ConsumeGold. Whenever the two differ, the dot misleads players: it can appear when they cannot afford the upgrade, or stay hidden when they can. The dot should follow the actual upgrade cost.

DotShow turns on the "dian" child of a part button when the part level is below 3, gold is at least (lv + 1) * 1000, and chips are at least lv + 1. The 1000 is a literal. The rest of the class uses ConsumeGold as the per-level gold cost. So the indicator and the real price can drift apart whenever ConsumeGold is not 1000. The fix is to use ConsumeGold in place of the literal. I also keep the chip check and the level-below-3 bound exactly as they are. I'm not adding a new cost calculation here; reusing ConsumeGold keeps one source of truth. I should probably check that ConsumeGold holds the per-level base amount and not an already-multiplied total, because otherwise the multiply would double the cost.

The doc comment needs updating to name ConsumeGold. The example "lv 1 needs 2000 gold" holds only when ConsumeGold is 1000. The comment should keep saying that free upgrades are ignored. A test should set ConsumeGold to something other than 1000 and check the dot at gold equal to (lv + 1) * ConsumeGold and one below it, with chips held at lv + 1. It should also check that the dot stays off at level 3.